The Models code still relies on the old Microsoft.Practices service-locator and Unity namespaces, which no longer resolve once the project moves to the newer packages. The project should build against CommonServiceLocator and Unity. The toolbar model also gives the View menu no way to show or hide the upper toolbar; it needs a bindable visibility state for it, shown by default.

Several model files import Microsoft.Practices.ServiceLocation or Microsoft.Practices.Unity. After the package upgrade those namespaces are gone, so each import has to point at CommonServiceLocator or Unity instead. A couple of files also carry Prism usings that are probably unused now, so I'll drop them rather than chase new namespaces for them. A related rename in the native wrapper (cDriveCapabilities becoming DriveCapabilities) breaks another model, and that call site has to follow. In the toolbar model, the loop over MCManagerClass.Instance.OnlineMControllers uses var. I'll spell out MotionController so the element type is explicit and the Add into motionControllers stays typed if that collection's declared type changes. This is a guess about why it matters; it still needs a check against the collection's type.

For the View menu, the toolbar model already exposes LowerItemsVisibility as a Visibility that raises OnPropertyChanged. A menu check item binds more naturally to a bool, so I'll add a bool property, IsUpperVisible, backed by a field that starts at true. That keeps the upper toolbar shown by default, and the setter raises the change notification. The view still needs a look to wire the binding, probably through a converter. A test should confirm that the default is true and that setting the property raises the change notification for "IsUpperVisible".